The meters on this GUI form are set to the Discrete style, while the matching meters on the other forms are moving to the Level style. The forms should look and behave the same. Every RMS, sum and numbered meter here (highADCRMSMeter, lowADCRMSMeter, highSumMeter, lowSumMeter, meter22 to meter26, meter40 to meter42) should use Level. Their colour blends, peak decrement and peak sense time should stay as they are. The file also carries a long list of namespace imports it does not appear to use. These clutter the form and tie it to unrelated parts of the project, so they should be trimmed.

Today InitializeComponent in this form sets up twelve meters with a near-identical block each. Each block assigns a MeterColourBlend whose positions end at 0.5F and 1F, sets PeakLevelDecrement to 1 and PeakLevelSenseTime to 1000, and sets MeterStyle to Meter.MeterType.Discrete. The meters are the high and low ADC RMS meters, the high and low sum meters, and meter22 to meter26 and meter40 to meter42. At the top of the file the using list pulls in Teltetia.Dsp, Teltetia.Network.NetworkHardware, Teltetia.Network.PDU and a set of Teltetia.Signals namespaces. They include Streaming, SpectralAnalysis, Filters and Detection. Nothing in this form seems to need any of them.

The need comes from keeping the meter style consistent across the GUI. Sibling forms are having their meters moved from VerticalMeter to Level. If this form is left on Discrete, it stays the odd one out, and it keeps leaning on a style value the rest of the code is moving away from. I don't want to assume more about the MeterType enum than that. Before I finish I still need to look at whether Discrete is still meant to be a supported value.

I'm making the edit directly in the designer-generated property assignments rather than changing the default inside the Meter control. Every one of these meters sets MeterStyle explicitly, so a changed default would not reach them. It would also quietly change every other meter in the project that relies on the default. I also won't add any mapping or alias from Discrete to Level inside the control. That would hide the real setting in the form and make the designer output misleading. Setting each meter to Level keeps the generated code truthful. It also means the designer writes the same thing back the next time someone opens the form.

The using cleanup is a separate, low-risk tidy-up done while I'm in the file. I'm keeping Teltetia.Devices, Teltetia.Network, Teltetia.Network.Metering and Teltetia.Network.Utilities, since those are the ones the form plausibly relies on. The compiler is the real check here: if any type in this partial class still resolves through a dropped namespace, the build will say so. The other partial files of the form class carry their own using lists, so trimming this one does not affect them. The same kind of trimming is happening in other GUI files, where a test handler is also switching from DeviceType.VIC8 to DeviceType.VI8. I should confirm nothing else in this form needs those device names.

For edge cases, the colour blends and peak settings must stay exactly as they are. Only the style changes, so the colours and peak-hold behaviour users see should stay the same apart from how the bar is drawn. I also need to search the whole solution for remaining uses of MeterType.Discrete and MeterType.VerticalMeter. Any form not updated will either look different from the rest or fail to build, depending on what happens to the enum. Any resource or serialised layout that stores a meter style would need checking too.

A test should pin down that every meter on this form reports MeterStyle equal to MeterType.Level after the form is constructed. It should also check that their PeakLevelDecrement and PeakLevelSenseTime values are unchanged. A quick manual look at the form should confirm the meters render as level bars. A clean build confirms the trimmed imports did not remove anything the file needed.